The Point of Sale connector's install and uninstall steps must read the Small Business Accounting install path from the Windows registry. The unqualified `Registry` name there probably now clashes with another type of the same name, so the module fails to build or may bind wrongly.

Both the install routine (after the `targetDir` null check) and `UnInstallModule` open `SOFTWARE\Microsoft\Microsoft Small Business` through `Registry.LocalMachine.OpenSubKey`. They then read `InstallPath` when the key is not null. My guess is that something now in scope for this file also defines a `Registry`, so the bare name is ambiguous or resolves to the wrong type. I would still confirm which using or type causes this. `RegistryKey` has no such conflict and can stay as it is.

I could add a using alias or drop the conflicting import. But the import is probably needed elsewhere in the file, and an alias hides the intent. Fully qualifying the two calls as `Microsoft.Win32.Registry` is the smallest, most explicit fix. Nothing else in behaviour changes, including the null-key branch. A test should confirm that the project compiles. It should also confirm that install and uninstall still find `InstallPath` when the key exists and skip it cleanly when the key is absent.